Several upload tests in the BinderApp test suite are flaky or check the wrong things. One test checks the not-found status against a fixed "Not found" string, but the user-facing message has become a friendlier sentence. The Wi-Fi toast check lists a few hard-coded spellings, so any other casing fails. The leftover-folder recovery test blocks on async calls inside the UI loop and asserts before the rebuilt batch exists. Another test polls the database through the session loop. The tests should check status by meaning, not exact wording, and wait properly for asynchronous work, so they stop failing for reasons unrelated to real bugs.

Right now the not-found test waits for batch.NotFound and then compares UploadStatus to the literal "Not found". The status text shown to the user now begins with "Sorry, we can't find the transaction", so the exact comparison no longer fits. I want to check the state through UploadStatusEnum against Status.NotFound, and check the text only by its opening with StartsWith. That way small wording changes after the opening no longer break the test. The "0 of 1" description check stays as it is.

The Wi-Fi toast check accepts "Wi-Fi", "WiFi" or "wifi". That misses "WI-FI" and other casings. A case-insensitive IndexOf for "wi-fi" with OrdinalIgnoreCase is simpler. It does drop the unhyphenated "WiFi" form, which I accept, because I expect the toast to use the hyphenated word, and that still needs a look against the actual toast text.

In the leftover-folder test, the lambda passed to second.Loop.Invoke calls LoadPendingTransactions().Wait() and then ServerController.UploadRecentPendingItems() without awaiting it. Blocking on a task inside the loop can deadlock or stall. Work that is not awaited can still be running when the next assertion checks the directory and reads TransactionUploadList. I'll make the lambda async and await both calls. I'm assuming UploadRecentPendingItems returns a task; if it is void, the change won't compile, so I'll confirm that. Because Invoke may return before the async lambda finishes, the test must then wait with second.Until until a batch with the matching identifier shows up in the list. Only after that can it assert the leftover folder is gone and call Single. The old check `leftover.Exists && Directory.Exists(...)` relied on a cached DirectoryInfo.Exists value, so plain Directory.Exists(leftover.FullName) is the honest check.

For the finished-batch database check, session.Until polls a database read that is itself a blocking .Result. Running that through the session loop could tangle with the loop's own work. I'll use SpinWait.SpinUntil with a 20000 ms timeout and assert that it returns true, so a timeout still fails the test clearly. The SH abbreviation check afterwards stays as it is.